Writing a cell in a worksheet that already holds elements ahead of sheetData, such as a dimension, puts the cols element first and so in the wrong schema order, which Excel may reject. Also, writing a date into a cell that held text or a boolean leaves the old type on it, so the date serial is read wrongly. Both should produce a valid, correctly typed cell.

Right now SetCellValue creates the Columns element with sheet.InsertAt(new Columns(), 0). That relies on the worksheet holding only SheetData, which holds for a freshly added sheet. Once a sheet has a dimension or view element, index 0 puts cols ahead of them, and the schema wants cols after those and just before sheetData. Inserting it directly before sheetData is always the correct spot, whatever precedes it, so I use InsertBefore with the sheetData already found instead of computing an index. An existing Columns element is still reused as it is.

The second problem is that DataType is set only when the type is not Date. A cell that earlier got SharedString or Boolean keeps that attribute, and its new numeric value is then read as a string index or a boolean. I assign null for dates so any old attribute is cleared. The test should place a dimension first and check the child order dimension, cols, sheetData. Then it should overwrite a text cell with a date and confirm the value reads back as the plain serial number.